The Outlook sync code is hard to read because several locals have vague or misleading names. In the calendar sync, the loop variable that walks the server-side header list is called `temp`. The variable holding the storage module is called `model`, even though it is an `IModule`, in the add, update and delete paths. The contact sync and other sync classes have the same problem. Rename these locals so that each name says what the variable holds. Behaviour must stay exactly the same: this is readability only, so future changes to LastSync matching and GUI refresh are easier to review.

The calendar sync file has two naming problems. The block that updates LastSync for the source list loops over `headerDestList` with a variable called `temp`. Inside the loop, the LINQ query matches Outlook headers against `temp.OutlookEntryId`, `temp.OutlookFolderId`, `temp.OutlookStoreId` and `temp.GlobalAppointmentId`, then copies `temp.LastSyncExternal` into the single matched item. Nothing in the name says this is the destination (server) header. That makes the match condition harder to check: the entry, folder and store ids are combined with AND, and that group is OR'd with the message id equality.

The second problem is in three places, the add, update and delete-from-GUI paths. Each one pulls `PrimaryModule` from the "Calendar.Main.Modules.Storage" entry of `ModuleInfoCollection` into a variable named `model`. Each one asks it for the user id, compares that id to `Global.Global.LoginUserId`, and then performs either a refresh or a remove action. The variable is typed `IModule`, so `model` reads like a data model rather than the module it actually is.

I'm choosing plain local renames over anything structural. The three module blocks are near duplicates, and pulling them into a helper would be tempting. But that would change code shape in paths where the delete branch is gated by `!calendarHeader.IsDeleted` and the add path returns based on `addedCalendar`. I want this change to stay behaviour-neutral and trivially reviewable, so I keep it to names. For the loop variable, `headerDest` fits because the update path already uses `headerDest` for the server header. For the module variable, `module` matches its type.

The main thing to watch is scoping. In the update path, `headerDest` already exists as a parameter or local. The new loop variable named `headerDest` lives in a different method, the one containing the LastSync loop. I still need to confirm that method has no other `headerDest` in scope, or C# will reject the shadowing. Likewise, I need to check that `module` doesn't collide with any field or local in the three methods. Each rename must cover every use inside its scope. The LINQ `where` clause captures the loop variable, so all four references in the query and the assignment after it have to change together.

The same clean-up goes into the related sync classes:
- In contact sync, the dictionary `temp` becomes `contactHeadersDic`. Its loop variable `c` becomes `contactHeader`, and the `tempLong` out variable becomes `contactHeader`. That out variable lives in a different scope from the earlier loop variable, which still needs checking. The comment about TryGetValue leaving the value null should be updated to use the new name.
- The delete path's `temp` becomes `contactHeaderLong`.
- The `GetCategory(Guid p)` parameter becomes `categoryId`, including in the log format argument.
- The category wrapper's field `l` becomes `m_categoryLong`, following the `m_` field convention used elsewhere, such as `m_logger` and `m_rdoFolderDefault`.

For testing, nothing new should be needed beyond confirming the build succeeds and existing sync tests still pass. If I add anything, it should pin down the LastSync matching. A server header that matches an Outlook item by entry, folder and store id, or by global appointment id alone, should set that item's LastSync to the header's LastSyncExternal. When more than one Outlook item matches, LastSync should be left unchanged.